The finite element classes are hard to work with. The link element's file mixes the code we actually maintain, such as node replacement, frame lookup and node count, with a long run of placeholder members. These include a copy method, displacement getters and matrix getters that return null or do nothing, plus trivial property wrappers. The shell and base element classes have the same problem. I want these files to hold only the meaningful logic. The public surface and behaviour must stay exactly as they are, so that callers, overrides and serialization do not notice anything.

Right now the link element class declares everything in one place. It has a parameterless constructor that chains to the base and a `CreateCopy` that returns null. It has `Node1`, `Node2` and `Release` as full properties over `_node1`, `_node2` and `_linkrelease`. `GetDisplacementIndex`, `GetLocalDisplacement`, `GetGeometricMatris`, `GetMassMatrix`, `GetStiffnesMatrix`, `GetStiffnesMatrixLocal` and `ConvertStifnessLocalToGlobal` all return null, `GetDisplacement` does nothing, and `GetResults` returns a fresh `LinkResults`. Every one of them carries `MethodImplOptions.NoInlining`. Further down there is a `Nodes` override that returns a new array with the master node first and the slave second. These members add bulk and say almost nothing, and they hide the node-replacement logic and `GetFrame`, which are the parts worth reading.

I cannot simply delete them. The node-replacement method still reads and writes `Node1` and `Node2`, and the base class almost certainly declares the overridden members as abstract or virtual. Removing them outright would break the build or change dispatch. The same pattern runs through the related files. `FiniteElement`, `ShellFE` and `Shell3FE` are each becoming `partial` and losing constructors, stubs and attribute-heavy members. So my plan is to move these members into another part of each type, and I need to confirm that the link element is declared `partial` too. Because the members only move, the compiled type stays the same. That is the point: the outward contract must not change.

I also considered trimming each stub in place, for example by turning the properties into auto-properties or collapsing the null-returning overrides to expression bodies. That would change the backing field names `_node1`, `_node2` and `_linkrelease`. Those names may matter for serialization or for other code in the assembly that touches the fields directly, and I would still have to check that. It would also keep the noise in this file. Moving the members unchanged, with their attributes and doc comments, is the lower-risk option.

A few things must survive the move exactly. The `NoInlining` attribute has to stay on every accessor and method. The `Nodes` order has to remain `Node1` then `Node2`, because the comment makes master-first part of the contract. `GetDisplacement` has to stay a no-op, and the matrix getters must keep returning null, since callers may already branch on that. The default parameter values `usestagedanalysis = true`, `compressionscale = 1` and `bendingsale = 1` are part of each signature and must be copied exactly. In this file I only need to keep the region markers in place, keep `NodeCount` and `GetFrame` where they are, and drop the `ZENTEZO.Mathematics` using if nothing left here needs it.

Beyond this file, the other part of the link element has to declare the namespaces it needs, including `System.Runtime.CompilerServices`, the load-case and linear-algebra namespaces, and `Results`. The sibling changes to `FiniteElement`, `ShellFE` and `Shell3FE` have to land together. Otherwise a partial modifier on one declaration and not another will fail to compile. I should also check whether anything outside constructs a link element through the parameterless constructor. Probably something does, so it must still exist in the other part.

A test should pin down the public surface. Reflecting over the type before and after should list the same public members, the same signatures and the same method-impl flags. `Nodes` should return a two-element array with the master first and the slave second, and it should return a new array on each call. `ReplaceNodes` should still keep Node1 as master and Node2 as slave, and it should leave nodes unchanged when they have no key in the map.